The AngelEyeBossBattleStageManager source imports namespaces it never uses, namely Assets.Scripts.Common and Assets.Scripts.Battle.Controller.ActorPackage.Base. This is part of a wider cleanup of battle scripts. Trimming the imports keeps dependencies honest, cuts IDE warnings and makes later namespace moves easier. Behaviour must not change.

AngelEyeBossBattleStageManager, a StageManager subclass, pulls in a long list of namespaces at the top. Two of them, Assets.Scripts.Common and Assets.Scripts.Battle.Controller.ActorPackage.Base, are probably unused by any type in the class body. Dead imports like these hide which modules the boss stage really depends on, and they show up as warnings. The same cleanup is running across other battle, CoBattle and tutorial scripts. In a few of those files it goes the other way and an import has to be added where a type such as one from Assets.Scripts.Battle.Controller.FSM is really needed.

I am only removing directives, with no aliasing or fully qualified names. The risk is an extension method or a type that resolves only through one of these namespaces. The Base namespace is the likely trap, because it could hold a base actor type used implicitly. The check is a clean compile with no new errors. Since using directives do not affect runtime, existing battle tests should pass unchanged.